The event-sink helpers for the bar graph and the line legend find their connection point with an interface identifier built from a hard-coded table of sixteen raw bytes. Nobody can read that table, and nothing checks it against the event interface it must match. If the interface declaration changes, or the bytes are wrong, FindConnectionPoint fails and event subscription silently stops working. The identifier should come from the event interface declaration itself, so the two cannot drift apart. Subscription behaviour should stay the same.

Both Init methods work the same way today. Each fills a byte array, builds a System.Guid from it, and calls FindConnectionPoint on m_ConnectionPointContainer with a local temporary. It then copies that temporary into m_ConnectionPoint. The comments already say the identifier must match what the source exposes. The event interfaces __BarGraph and __LineLegend are declared in the project and probably carry their identifiers as attributes. So I can take the value from typeof(__BarGraph).GUID and typeof(__LineLegend).GUID and drop the byte tables. I won't try to read the bytes. Before I rely on this, I still need to check that each interface's declared identifier really equals what the old code passed. A mismatch would break subscription.

The graph control's helper in another file gets the same treatment, using typeof(__GraphCtl).GUID, so all three helpers look alike. I'll also pass m_ConnectionPoint straight as the out argument instead of going through a temporary. That only compiles if the field is declared exactly as IConnectionPoint, which is worth confirming. The old code also assigned the result without a cast in these two helpers, which suggests the types already match. If FindConnectionPoint throws, the old code never reached its copy into m_ConnectionPoint. Writing directly to the field probably leaves it as it was too, but I'd like to confirm that. The comment wording changes only to drop the mention of raw bytes.

A test should construct each helper against its source, add and remove a handler, and check that FindConnectionPoint succeeds and events arrive. That confirms the interface-derived identifier matches the one the control exposes.